The electrical installation form writes the project location and the promoter names into its memory XML as raw text. When those contain characters such as &, < or >, the file is not valid XML and the report breaks. Those values should be written so the XML stays valid.

In frm_instal_electricidad, the memory XML is built by string concatenation. After xml_conductores(), Me.ubicacion and the result of cargar_promotores() go straight between the ubicacion_proyecto and promotor_proyecto tags. Both are user text. An address with "&", or a promoter name with angle brackets, produces malformed XML. The stylesheet that reads the file then fails. The same pattern exists in the other installation forms. Their location and promoter values, and some free-text fields, need the same treatment, so they all get fixed together.

The project already has a shared helper, Global.funciones.clase_xml.pasar_texto_a_texto_xml. I am wrapping each value in it rather than building the document with an XML writer. Rewriting the whole string-built document is far more than this bug needs. I still need to check how the helper handles a Nothing or empty value, since either field could be blank. A test should feed a location and a promoter name containing &, <, > and quotes. It should then confirm the written file parses and the original text round-trips.